Answering a quest question in the quest window does nothing. Opening the window turns off the HUD camera, and the quest window sits under that camera, so a tap on an option such as "Yes" never reaches it. The window should stay tappable while it is open, so that picking an answer moves the quest on to its next step and shows that step's text.

The quest window, meaning the title, text, options, infos, option template, journal and entry template, is all built under the HUD's path, "UI Root (2D)/Camera/Quests". The quests key opens it and switches that camera off, so its option buttons can't take a click. I'm moving the whole window under the shop's camera ("UI Root (2D)/ShopCamera"), which stays on. I'd rather do that than keep the HUD camera live, because keeping it on would also let taps reach the HUD behind the window. Every path that builds the window has to move together, including the inventory's questGameObject, the journal scaffolding and the font. If one is missed, a reference breaks quietly.

In the test file I'm adding a Window constant and deriving Entry from it, so the journal test keeps working after the move. The new test enters the world with the Tutorial quest at "#end" and opens the quests key. It checks that Option1 reads "Yes", clicks it, and asserts that Dragon Master's StepID becomes "ask_dark3" and that the infos line about the dark cave appears.